The building selector's shell and bar queries are meant to be reached directly on the selector, no longer through its Elements member. Callers here that go through the old route should use the direct one, so that selecting the elements on a chosen grid line keeps compiling and working the same way.

Right now, after setting the grid line location on `_buildingSelector`, this method collects element guids by calling `_buildingSelector.Elements.Shells().SelectAll()` and `_buildingSelector.Elements.Bars().SelectAll()`. Each collection is projected to `x.Element.Guid` and added to `elementGuidsToSelect`. The selector's API has probably been reshaped in the other changed files, so `Shells()` and `Bars()` now sit on the selector itself and the `Elements` hop is gone or outdated. This call site has to follow that shape.

The smallest correct fix is to drop the `.Elements` step and keep everything else as it is: the `SelectAll()` calls, the projection to `Element.Guid`, and the later filtering against the tree's element dictionary. I'm not adding a wrapper that keeps the old path alive, because that would hide the API change. I still need to search for any other `.Elements.Shells()` or `.Elements.Bars()` uses and update them too. A test should pin down that isolating a grid line still yields the same shell and bar guids as before.